The system info view breaks when the machine has no host address that matches the IP pattern. An unhandled exception comes out of it. Instead, the screen should cope and show an empty IP value, so the cash system info keeps working on such machines.

Today GetIp resolves the host entry for the local host name. It takes the first address in AddressList whose string form matches IpRegex, and each match has a five-minute timeout. Because it uses First, a host with no matching address, such as one with only IPv6 or no network, throws InvalidOperationException. That probably takes down whatever builds this view model. The existing comment even records this.

I'll switch to FirstOrDefault, use a null-conditional ToString, and fall back to string.Empty. That way the caller always gets a string. I prefer this to a try/catch around First because an empty match is an expected case and not an error. I'll update the comment to state the empty-string result and keep the timeout note. Dns.GetHostEntry can still throw, and I'm leaving that alone. Whatever shows the IP should probably be checked to make sure it handles an empty value. A test should cover both cases: no matching address gives an empty string, and a matching address gives its text.